The super check partial preferences are loaded later than the other modules' settings, only once Form1 loads. A settings save early in start-up therefore has to skip them silently. They should load with the rest at start-up so saving always writes them and stored values are never lost.

Right now SuperCheckPartial.SaveSettings returns early while SCPFilePath is null, and SCPFilePath is null until LoadSettings runs. The comment explains why: a settings save happens at start-up before Form1 loads these values. Without the guard, that save would write the default false flags and a null path over the stored preferences. The guard works, but it is a workaround. SaveSettings quietly does nothing in that window, and the class behaves differently from N3FJPAPIClient, HistoryFile and Backup, which are all loaded in the shared start-up loading routine.

I'd rather fix the ordering than keep patching around it. I'll add SuperCheckPartial.LoadSettings() to that routine next to Backup.LoadSettings(). Then SCPFilePath always holds the stored value or the MASTER.SCP default under userPathShared before any save can run, so the null check and its comment can go. I still need to check whether Form1 calls LoadSettings itself. A second load is probably harmless but redundant. A test should do an early save before Form1 opens and confirm that SCPEnabled, SCPShowResultsOnSeparateForm and SCPFilePath keep their stored values.